The diagnostics export builds its folder name, archive file name prefix and extension, the log entry prefix inside the zip, and the manifest entry name from the localization class L10n. These names are part of the bundle's fixed format, not user-facing text. If someone translates them, or changes them while editing strings, the export would land in a different folder and produce archives that support tooling can no longer read. I want these names kept apart from translatable strings, so the bundle layout stays fixed whatever the UI language is.

Right now DiagnosticsExporter.ExportAsync reads every structural name from L10n. That covers the directory under AppDataPaths.RootDirectory, the file prefix and extension placed around the UTC timestamp formatted as yyyyMMddHHmmss, the entry prefix put in front of each copied log file name, and the metadata entry name for the JSON manifest. The comment notes that the manifest shares the log entry prefix so the bundle unpacks into one folder. That is a promise about layout, and a localization table should not be able to break it. The root problem is that these are identifiers, and they sit next to translatable text.

My plan is to move them into a dedicated non-localized holder, DiagnosticsBundleNames. I'll keep the same member names so each call site only changes the class it reads from. The values should be copied over unchanged, so existing bundles and any tooling that parses them still line up. Marking the strings as non-translatable inside L10n would be the lighter option, but it still leaves them in the translators' path and keeps the misleading message that they are localizable. Hard-coding literals inline in ExportAsync would scatter them, and other code that reads the bundle probably needs them too. A named constants class gives one place that defines the format.

Other code still has to be updated. Anything else that referenced these L10n members, such as UI code that opens the export folder, or tests, probably needs to point at the new class. The old entries should then come out of L10n and its resource files so no second copy drifts. A test should check that the archive path sits under the expected directory and uses the prefix and extension. It should also check that every zip entry, logs and manifest alike, starts with the log entry prefix, and that the results don't change when the culture changes.